The sales-slip form's code still refers to ClsSystemMain.CYRIBEXPgSystemInfo_DenpyouStyle as the per-slip date and tax style type. ClsSystemMain now declares that type only under the NSD name, so the form no longer builds. It needs to compile and behave as before.

InitControl_SetDayPcDateInfo takes the slip control info by reference and a per-slip style object by value. It copies settings such as Bln_DayPcDateTime from the style object into ClsRef_DKind. The trouble is the parameter's declared type. ClsSystemMain declares the style class as NSDPgSystemInfo_DenpyouStyle, and Cls_SystemInfo.Cls_DayPcDateInfo holds an array of that type. So the old CYRIBEX-prefixed name does not resolve, and callers passing an element of that array would not match it.

I'll retype only the parameter and keep the method name, parameters and body, because the field names it reads belong to the same class. I could add an alias or a shim class under the old name instead, but that would keep two names for one thing. The other form files and CYRIBEXUriageDenpyou need the same rename, and I'll search the project for any remaining CYRIBEXPg references. The real check is a clean build, plus confirming that the Bln_DayPcDateTime defaults still arrive unchanged.